The test helpers for calling the API cannot be used reliably for GET requests. A call that should return the status code and parsed JSON body instead reaches HttpClient's own method. New tests for bank accounts and reconcile periods need to read records by id, so the helpers must be unambiguous.

The extension class offers SendAsync, PostAsync and GetAsync on HttpClient, each returning a tuple of HttpStatusCode and JsonElement. C# looks at instance methods before extension methods. A call like client.GetAsync(url) with a single string therefore binds to HttpClient.GetAsync(string) and returns an HttpResponseMessage, so deconstructing it into a status and body fails. PostAsync only works now because the instance overloads need an HttpContent argument. Passing one would again bypass the helper without any warning. Having the helper SendAsync call the instance SendAsync under the same name is also hard to read.

I could keep the old names and call the helpers as static methods, but every caller would have to remember that. Renaming them to SendJsonAsync, PostJsonAsync and GetJsonAsync removes the ambiguity, and the names say the helpers deal in JSON. Their behaviour stays as it is: POST still defaults to an empty object body. Every existing caller needs updating, including this transaction type list test. The new bank account and reconcile period tests should confirm that GET by id returns parsed bodies and a NotFound status.